Shuffling the painting icons in the progression screen gives the wrong images. Some paintings end up showing a picture that was already moved earlier in the same shuffle, not one from the original layout. The shuffle also crashes when no level is unlocked yet. Separately, the per-frame update throws when no gallery menu is assigned. Each painting should get its image in one clean step, and neither case should error.

TransposePaintingIcons loops from 0 up to and including UnlockedLevelIndex. For each painting it sets the sprite to the sprite currently on the painting at (i + stepSize) % lockedLevelIndex. The swap happens in place. So once an earlier index has been overwritten, a later index that points back to it reads the already-changed sprite rather than the original. The result is duplicated images instead of a single rotation. I fix this by taking a snapshot of every sprite from 0 to lockedLevelIndex before any writes, and then assigning from that snapshot. A pairwise swap is the other approach the code seems to invite, but it would still depend on the order of the loop. When lockedLevelIndex is 0, the modulo divides by zero, so I return early in that case.

In Update, IsOpen is called on _galleryMenuUI with no null check. That throws when the scene has no gallery menu wired up, so I guard it. A test should load known sprites and call the method once. It should then check that slot i holds the original sprite from (i + stepSize) % lockedLevelIndex. It should also check that an index of 0 leaves everything unchanged, and that Update runs with a null gallery menu without throwing.